When a player's coins or screws exactly equal an upgrade's price, the small player upgrade button shows the disabled sprite, and clicking it brings up the "not enough" prompt. A balance equal to the cost should count as affordable, both in how the button looks and in the purchase itself.

In SmallPlayerButton, both ButtonSpriteSwitch and Click test affordability with a strict `targerCount < Manager.allCoins` (or `Manager.allScrew` for screw-priced items). A player holding exactly the price therefore gets "Button02", and a click sets `s_areYouSure._type` to `AreYouSure.type.notEnough`. The comment above the coin check even records this boundary. The fix is to make all four comparisons inclusive (`<=`) and drop the comment. I keep the sprite check and the click check aligned so the button never looks buyable while refusing the purchase, or the other way round.

ItemButton uses the same strict comparison, so it should get the same inclusive check. Its Click branch for screw prices also needs a look. Existing shop tests that assume "equal is not enough" need updating so they use a balance one below the price. A test should confirm that equal coins or screws show "Button01" and that the purchase goes through, and that one short still shows "Button02" and the notEnough prompt.